The ButtonDad popout controller is hard to read. One of the flags that drives its Update state machine has a placeholder name that tells a reader nothing. That flag holds back the shop and blacksmith popouts until the camera has stopped moving. Anyone tracing why a panel grows late, or never grows, has to reverse-engineer what the flag means from its uses. The popout-reset code also spells out a zero vector by hand in several places. I want the flag's name to say its purpose and the resets to read idiomatically, with no change in behaviour.

ButtonDad keeps three booleans for Update's state machine. enableScale grows the current popout and enableClose shrinks it. The third one, unnamedBool, is set to true by the blacksmith and shop enter methods after they call focusOn_S.setDesAndMoveAndPopout. Every frame while it is true, Update checks whether focusOn_S.enabled has gone false and, when it has, starts WaitAndEnableScale(0f). Both the grow-finished branch and the close-finished branch clear it again, with a comment saying interpolation is no longer computed. The summary comment above the field already describes it as waiting for the camera to stop. The identifier is simply the one thing that fails to say so.

I am renaming it to waitForCamera. That matches the existing doc comment and the comment near the Update check about the popout growing only once FocusOn disables itself. I considered a name built around focusOn_S, but the flag's meaning is "hold scaling until the camera move ends", and the camera wording already in the comments fits that best. The field is private, so the rename stays inside this class. Its uses are the declaration, the Update check, the two clears, and the guarded set in each of the two building enter methods. All of them change together. Unity serialization is not involved because the field is private and not marked for serialization.

While I am here, the character, blacksmith, shop and category enter paths each reset their popout with new Vector3(0,0,0). I am replacing that with Vector3.zero, which produces the same value and reads as intent. I am leaving the redundant "if flag is false then set it true" guards alone. Collapsing them would be harmless, but keeping the edit to a pure rename makes it easier to verify. The behaviour I must not disturb is this: each enter method still sets localScale to zero before scaling begins. The blacksmith still refreshes its current weapon through BlacksmithSys.refreshCurWep. The character and category paths still set enableScale directly rather than waiting on the camera.

The same pass tidies misleading names elsewhere in the project. In BulletFixed, a Vector3 of Euler angles was called Old_Quaternion. In Scatter, a Quaternion was called EulerV3. Both get renamed in the same spirit. Other files in this pass still need a look on their own merits. Nothing outside ButtonDad should reference the private flag, but a quick project-wide search for the old name is worth doing.

There is no logic change, so a test should pin down the behaviour. Entering the shop or blacksmith should leave the popout at zero scale while focusOn_S is enabled. Scaling should begin only after focusOn_S disables itself. The flag should be cleared once the grow or the close finishes. Entering the character screen or a category should start scaling immediately. A compile plus a manual run through each building in the editor covers the rest.